The hostel charge type list endpoint passes the caller's free-text filter and sort strings straight through to the query. Results should be filtered only by the type and name parameters, and sorted only by a known list column, ascending or descending. Any other sort value should fall back to the default order.

Right now `Action_GetHostelChargeTypeList` forwards `strWhere` and `strOrder` from the request unchanged into `Static_GetHostelChargeTypeList`. That means whatever text the client sends becomes part of the query's filter and ordering. The endpoint already has dedicated `TypeId` and `strName` parameters for filtering, so it doesn't need a raw where clause at all. I'll pass an empty string in its place. I'll keep the `strWhere` parameter in the signature so existing callers and routes still bind.

For ordering, I'll check `strOrder` against `HeadEn`, which is probably the controller's array of column names for this list. A value is accepted only if it exactly equals a column name or that name followed by " desc". Anything else becomes an empty string, which presumably means default ordering. Some edge cases follow from this. A null order never matches. The check is case-sensitive, and an explicit " asc" suffix is rejected. I'm choosing an exact-match whitelist over trying to clean up arbitrary text. Tests should cover four things: a plain column and a "column desc" both pass through, unknown or altered strings yield the default order, and any supplied `strWhere` has no effect on the results.